The media-inspection helper in ITunesMediaUtil has fallen out of step with the media analysis API used elsewhere in the project. Creating an analyzer, analysing a file, and asking whether the result has a video or an audio stream still go through terse single-letter calls. Other callers, such as the view that classifies files as music, already use the analyzer's descriptive names. These helpers need to use that same surface, so the project builds consistently. Thumbnail extraction, video detection and track metadata population must keep behaving exactly as they do now.

Today ITunesMediaUtil creates an analyzer through MediaAnalyzerFactory.a() and analyses a path with analyzer.a(path, default(ReadMode), AnalysisKind.IgnoreCacheRead). It then tests mediaInfo.g() for a video stream and reads mediaInfo.h().g() for the track duration. At least one other caller in the project reaches the same operations as analyzer.Analyze(...) and mediaInfo.GetAudioStream(), which tells me the descriptive names exist. This file's use of the analyzer needs to match them.

I am limiting the rework to the calls where another caller shows a matching descriptive name. Factory creation becomes Create, analysis becomes Analyze, the video-stream accessor becomes GetVideoStream, and the audio-stream accessor becomes GetAudioStream. Other members in this file stay as they are: the frame grab analyzer.a(filePath, 480, 320, ...), and mediaInfo.e(), d(), j() and the stream's g(). Their meaning is unclear to me, and no other caller points to a different name for them. Guessing would risk breaking more than it fixes. The other files also show ObjectReleaser and the tag writer members moving to short names. I need to check that whatever ObjectReleaser member this file uses for releasing still resolves.

The behaviour has to stay identical. The thumbnail path still only grabs a frame when the analysis is non-null and has a video stream. The video-detection method still calls GetVideoStream directly on the result of LoadMediaInfo. A null result there throws, is caught, and the method returns false. In the loader, the analyzer still starts as null before the try block, so cleanup in the finally block still sees null if Create throws. Both track-building methods still cast the audio stream's value to short for SetDuration. I am not changing any of that here.

A test should cover a few cases. A real video file should be detected as video and produce a thumbnail. An audio-only file should not be detected as video, and it should still yield a track whose duration, tempo and format fields come from the analysis. A missing or unreadable path should make detection return false rather than throw.